Several guest-handling paths in the guest model do not work. Looking up a guest by phone number and searching guests return only the guest rows, but the screens also need the guest's stored billing keys and the center's merchant info. Saving a guest always inserts a new row, so editing an existing guest fails or duplicates it, and new guests get no proper id. The guest search fails because its outer query asks for a column the inner query never names. The guest list breaks when guest_id is not a string. All of these paths should work.

Right now the lookup by phone builds one string-formatted select against Guest and passes it to iDB.GetQueryToDataSet, then reads only ds.Tables["Table"]. The guest search does the same with a nested query. RegisterGuest always builds an insert followed by a select of the row it just wrote, using whatever GuestId the caller passed. The guest list reader calls GetString on guest_id. Each of these has a separate defect, and I want to fix them together because they all feed the same guest screens.

For the two read paths, the screens also need the billing-key rows for the guest and the center's merchant rows. The stored procedures ACCo_Guest_BillKey_Select and ACCo_Co_BillInfo_Select already return these. I could call them in a second round trip. It is simpler to append the exec statements to the same batch, so the adapter fills Table1 and Table2 next to Table. The procedures take @co_id and @tel, so SQLHelper needs an overload of GetQueryToDataSet that takes a SqlParameter array and adds it to the command before filling. The code that reads the extra tables, in this method or its callers, still needs a look to confirm it expects these table names. For the search only the merchant procedure is needed, so it comes back as Table1.

The search query is simply wrong. The outer select reads highmark.co_name, but the inner centerInfo subquery exposes ACCo's column as coName. Aliasing it as co_name in the subquery makes the outer reference resolve and leaves the rest of the query alone.

RegisterGuest has to tell a new guest from an existing one. I treat GuestId == 0 as new. In that case I take coalesce(max(guest_id), 0) + 1 from Guest through RunCountQuery and put it on the object before the insert string is built, so both the insert and the trailing select use it. For an existing guest I run a parameterized update of the editable columns keyed on co_id and guest_id on a connection from iDB.GetConnection. After that I cut strQuery down to its trailing select, starting at the "select" of the last "; select ", so the later re-read uses the same code path and returns the stored row without inserting a second one. Keeping the insert string intact and trimming it keeps the change small and leaves the mapping code below it untouched. The id comes from a max over the whole table, not per company, and two saves at the same moment could read the same value. That needs watching, though I'm not changing the id scheme here.

In the guest list reader, guest_id is probably an integer column, so GetString throws. Reading dr3["guest_id"].ToString() keeps the anonymous object's string field as it is, whatever the column type.

Tests should pin down several things. A phone lookup yields a DataSet with Table, Table1 and Table2. A guest search returns rows with co_name filled and its merchant info in Table1. Saving a guest with GuestId 0 creates a row whose id is one more than the previous maximum, or 1 on an empty table. Saving an existing guest changes its fields without adding a row, and the re-read returns the updated values. The guest list loads when guest_id holds numbers. I'd also check the update when optional fields like email or address_detail are null, since AddWithValue with a null may not behave as the insert did.